The backpack tests currently claim to cover M26 as well as M16 and M3. A test adds a small chest and checks that its red dots show on the Chests tab and on its cell, and that the cell's dot clears once the tab is seen. That check depends on whatever other new chests the shared camp game already holds, and it leaves an extra chest behind for the other tests in the collection. I want the backpack tests to cover only M16 and M3 again: the tabs list their items, and a held skin can be chosen for its team.

Right now the class has two facts that share two helpers. `PastThePrologue` sends the game to camp and runs "passadv" up to 11 times until `MissionStoryManager.IsProloguePassed()`. It then waits up to 300 steps for `UIBackpackBtn` and closes the daily check-in panel if one is up. `Close` presses the panel's `backBtn` and waits for the panel to go inactive. The red-dot fact adds `misc_chest_s` through `AddItem`, opens the backpack, and finds the Chests tab by its "Chests" title. It asserts that the tab's `RedNoteBehaviour` and the cell's `redDotRedNoteBehaviour` are active, presses the tab, and asserts that the cell's dot is off.

The trouble is how much that fact depends on the state it finds. Its own comment admits that the tab's dot stays while another chest is new. So what it can say about the tab depends on what earlier tests left in the inventory. Every test here runs in the "Game 9 camp past the prologue" collection against one game, so the chest it adds also stays in the backpack for whatever runs next. I would rather not pin M26 here at all than keep a check that rests on leftover inventory. The summary goes back to naming only M16 and M3.

With that fact gone, only `TabsListTheirItemsAndAHeldSkinIsChosen` uses the helpers. Keeping a one-caller `PastThePrologue` and `Close` adds indirection for no reuse, so I fold both back into the test body. I could keep the helpers in case of future backpack tests, but inline steps read top to bottom as the story the summary tells, and I don't need to guess at future needs. The check-in note becomes a short comment beside the `FindObjectOfType<UIDailyRewardPanel>` line.

One small ordering point: the error baseline `errors = _game.Errors.Count` now comes right after `ToCamp`, before the prologue loop. Before, the helper ran the whole prologue skip and the check-in close first. So any error logged while passing the prologue or dismissing the daily panel now counts against the test. I think that is fine and probably better, since those steps are part of reaching the backpack. But if the passadv path logs errors that are tolerated today, the final `Assert.Empty` would start failing, and I'd need to look at that.

The edge cases stay as they were. The loop stops as soon as the prologue counts as passed, so a game already past it runs no commands. The daily panel may or may not appear, so its close stays conditional. The back-button close still waits up to 60 steps for the panel to become inactive.

The surviving test should still pin down the same things. After the prologue the backpack button is active. `AddItem 15_101` answers "AddItem done". The backpack opens and its tabs list their items. On the skin tab the war master's second skin shows "War master (veteran)" in the team portrait. Confirming it sets `TeamInfoDict[ETeamId.warMaster].currentSkin` to "ii". The back button hides the panel, and no new errors are logged from the baseline on. Nothing else in the project refers to the removed fact, so I expect no other file needs to change, though I'll check for any list of covered milestones that mentions M26 for this area.